The social and shop job tests run only on default scenario data, so several screens that depend on game tables are never checked. The Weibo invite share is asserted without any invite code. Nothing covers a company above level 10 showing its experience, another player's company page, refusing a company name of the wrong length, redeeming a gift code for a staff member, the eight dial grids, or the day chart's reward at the player's rank. These screens should be pinned against table-backed data so that regressions in them are caught.

Today the share test starts at the main view with only the "social_shop_share" scenario. It opens the invite panel, checks that the Sina button carries index 1, sends SinaShareById 1, and expects AndroidAgent.lastShare to be exactly "WeiBo: 快来和我一起开游戏公司吧！". That expectation has no invite code, probably because the scenario never gives the client one. The real flow most likely puts the player's code into the share text. As written, the test would not notice if the code went missing from the message.

I'll load a second data set, "tables_share", alongside the existing scenario. AtMainView already takes more than one name, since the other job test classes pass things like "battle_city", "tables_battle". The test will first wait until ClientSocketData.friend_Data.inviteCode_Read.inviteCode reads 52013, so the later assertion doesn't race the server reply. Then it expects the text to end with "邀请码：52013". The rest of the share flow stays as it is: closing the view, then the WeChat reward share and the free draw.

The new cases follow the same pattern of one table fixture per screen. The level case uses "social_shop_rank" plus "tables_level". It checks that the logo shows lv 12 and companyExp "120000/230000". It then opens the rank view, chooses rank 104, waits for EveSoft's row, and clicks item 100. On that company panel it expects lv 25 and "900000/4000000". This covers both our own bar and another player's.

The registration case starts from a fresh GameRun(0, "tables_gift") rather than AtMainView, because it has to pass through ChooseBossPanel and the name input. "AB" is the edge. It must show "公司名称需为2-4个汉字或4-8个字母", and (10, 3) must not have been sent for it, so the check proves the request is held back and not just answered with a warning. "PixelCo" is seven letters, so it is inside the allowed range and has to reach the logo. After that the case redeems a gift code through Welfare3 and waits for "获得员工林小策". The dial case opens welfare tab 2. It waits on item8's label, then checks items 1, 4 and 5 for their money and stamina wording. The day chart case checks rank 12 with rewards "X3" and "X2000".

Every wait uses Until with a bounded tick count, 300 for most screens, 1000 for company creation and 3000 for the first panel. Each fixed Assert.Equal comes after a wait on a value from the same reply, so nothing is read before the data arrives.

Each fixture named here (tables_share, tables_level, tables_gift, tables_dial, tables_dayrank) must exist in the harness with these exact values. "social_shop_rank" must also provide the EveSoft rank entry with item 100 reachable. I still need to check that. The share scenario must hand out code 52013, and the gift fixture must map code dg0123456789abcdef to 林小策. Other job test classes gain table cases in the same style, and one of them, DecisionTasksJobTests, needs its AtDecision helper to accept an extra fixture name. This class only passes extra names to helpers that already take them, so no change is needed in it.